Flow measurement is built on the wrong picture of the instrument. The gas flows into an evacuated reservoir, so the reservoir reading rises as volume flows, but today a fall in that reading is counted as flowed volume. An extended-volume run should also pump the reservoir down again after each pulse of about 100 mL, before it settles and starts the next pulse, and show that step in its status. Otherwise the reservoir keeps filling across pulses and the volumes and rates reported to the user are wrong.

Right now the process tests drive the flow with a helper, Flow, that lowers the reservoir reading by the pressure the given millilitres make in the 10 L reservoir. That matches a controller that turns a pressure drop into volume. Once the controller measures a rise from InitialReservoirPressure instead, and takes its rate from the newest sample minus the oldest, the helper has to add that pressure. If it does not, every simulated flow reads as negative volume, and the proportional valve and the pulse cutoff would never behave. The helper's summary also has to stop saying that a fall counts as flow. It should say that the flow fills the reservoir.

The extended-volume test is where the process behaviour shows. After the first pulse of 110 mL, the isolation valve closes and M1DesorbIn stays off. The reservoir is now partly full, and the next pulse needs a pumped-down starting point, so the process should report "Evacuating Reservoir" before it settles again. The test therefore waits for that status and only then feeds the PumpedDownPsia reading and settles. I'd rather pin the status in the test than just feed the low reading, because otherwise a process that skips the pump-down would still pass. I still need to check that the process code actually emits this status and waits for the pump-down, since that part probably lives elsewhere. I'll rename the test so it says the run evacuates between pulses.

The full status walk has to place "Evacuating Reservoir" only between the first "Flowing" and the second "Stabilizing". It must not come after the last 50 mL pulse, which goes straight to "Finished Flowing". The 100 mL/min flow rate setpoint check on the first flow event and the empty error list should stay as they are. The controller's own unit test covers the volume adding up across pulses with rising pressures.